The method that reads the purchase batch assignment switch opens a database transaction only to query system parameter SYS_VE_PV_00056. It never commits, rolls back or releases that transaction. Each call can leave a transaction and its connection hanging. The transaction should be cleaned up once the read finishes, including when the query throws.

Today the method checks that CAR_BRAND_CODE is present. It then calls Gateway.Default.BeginTransaction() and sets PARAMETER_CODE to "SYS_VE_PV_00056". It passes the transaction to DSysInfoConfigure.QuerySysInfoByCode and then just drops it. The comment above it even says the transaction is neither committed nor rolled back here. Because the transaction holds a connection, repeated calls probably leak connections or keep locks until something else collects them. That gets worse under load or if the query throws.

The transaction only carries a read, so there is nothing to commit. I'll wrap the query in try/finally and dispose the transaction in the finally block. That releases it on both the normal path and the exception path. I'm not adding Commit or Rollback, since neither has any meaning for a read-only query. I still need to confirm that disposing a DbTransaction from Gateway also releases its connection, and I'll update the comment to describe what happens now. dtResult gets declared before the try so the code after it keeps working unchanged. A test should check that the transaction is disposed after a successful query and also when QuerySysInfoByCode throws.